The desktop app can only be launched in its default way. There is no command-line option to start it in place, although DesktopApp already supports that. First-run setup is also missing from the normal launch: the startup preference, usage statistics, and resuming session collections. Both should work from the ordinary entry point.

Right now the mode switch sends an empty argument to Desktop(), and nothing else reaches the desktop path. Desktop() builds a DesktopApp with its parameterless constructor and then calls Start and ShowReleaseNotices inside a try. Failures go to HandleFatalExit, and the method returns Run. DesktopApp also has a constructor that takes a settings path, desktop folders, and an in-place flag. The comparison window uses it, and there the flag should come from its own variable instead of a hardcoded true. I want to add an "--in-place" mode and pass a bool into Desktop. Desktop will then call the three-argument constructor with nulls for the settings path and the folders, which probably falls back to the defaults.

The startup-preference, usage-statistics, and session-collection initializers belong after Start and before ShowReleaseNotices. They go inside the same try, so a failure in any of them still ends in HandleFatalExit. A test should check two things. First, that "--in-place" and the empty argument reach the app with the right flag. Second, that the initializers run once per launch, in that order.